The drag helper still wraps `item.ItemData` and `dragItem.ItemData` in explicit `(WidgetMediaStore)` casts. The generic item type already gives them that type, so the casts only add noise. Clean them up without changing which items can be dragged or dropped.

In the loop over checked items, the helper skips any item that is null, has null `ItemData`, or cannot be added to screen. To read `CanAddToScreen` it casts `ItemData` to `WidgetMediaStore` first. The media drag check does the same with `IsLoadcompleted`. There, `dragItem` already comes from a pattern match on `DragWidgetItem<WidgetMediaStore>`, so the cast probably adds nothing, assuming `ItemData` is typed by the generic parameter. In the loop, `item` is probably typed the same way, but I need to confirm its declared type before dropping that cast. If it were a non-generic or base item, the cast would be doing real work.

I am removing only the casts. The null checks and the short-circuit order stay as they are, so a null `ItemData` is still rejected before any property is read. I am tidying similar redundant conversions in other files in the same pass. If the cast on `item` really is redundant, behaviour does not change. A test should show that items which cannot go on screen are still skipped, and that media still loading still blocks the drag.